After signing in from the login page, the main screen does not refresh its Teams status or the Zalsavex status, so the indicators can be stale or empty. This matters more now that users can log out from the tray menu and sign back in. Both statuses should be current as soon as the main page appears after a sign-in.

Both completion paths on this page do the same three things: call App.UpdateLocalTeam(), set App.MainScreen.Content to App.MainPage, and call EnableCaptureControls(). Neither refreshes the status indicators. When a user logs out from the tray context menu and signs in again, the main page is probably reused, so its Teams and Zalsavex indicators keep whatever state they had before. In the first path, I call App.MainScreen.SetTeamsStatus() and App.MainPage.SetZalsavexStatus() right after the capture controls are enabled. This keeps the refresh in the same Dispatcher block that swaps the content in.

The second path can run with a null login. On startup, the status is shown only once Teams and the Meldingensysteem are set up, so refreshing there with no login would probably show a status too early. I therefore guard the two calls with login != null and add a short comment explaining why. It still needs checking that both setters can run again safely after a logout. Tests should cover two cases. A logout followed by a new sign-in should update both indicators. The null-login path should leave them alone.